The admin tool's business layer still uses the old names from the TelsaVio core library, such as TypeVO.TypeGroup.ACTIVITY_TYPE, which the updated library no longer exposes, so the activity type listing does not build. It should build again against the current library and return the same activity types as before.

The activity loader builds its list of ActivityTypeVO by calling TypeBO.List with TypeVO.TypeGroup.ACTIVITY_TYPE and the applyOnlyActiveRecords flag. The core library now names this group Activities, in the same way that the product and person groups have become Products and Persons. The fix is to point the call at the renamed member and keep the flag as it is. That way, only active records are still read unless the caller turns the flag off, and the cast to ActivityTypeVO in the foreach loop is kept. I prefer this to adding an alias or a wrapper, because other callers are being moved to the new names too and a shim would only hide the mismatch.

The Welvolor.Dalnetix.Common.Dao.Contract using looks unused in this file, so I drop it. Other renames of the same kind need to go through together: RecordStatus values, the password verification results, and the TypeGroup members used in other files. A test should check that listing activity types with and without the active-only flag gives the same set as before, and that detail loading still runs when pLoadDetails is set.